Formation lookups in the training player screen still wrap `userInfo.nCurrentFormationNum` in an explicit `(int)` cast when indexing `teamInfo.m_aFormation`. The cast adds nothing, and it clutters code that is already hard to follow. Remove it here, consistent with the same cleanup in the other squad and player screens. Swap checks and swaps must behave exactly as they do now.

In `TrainingPlayerInfo`, two call sites index the current formation with `(int)userInfo.nCurrentFormationNum`:

- the `SwapPlayer` call whose result decides whether `trainingManager.ResetPosition` runs;
- the `SwapPlayerCheck` call that rejects a drag target before any animation starts.

The cast is noise. The field is probably already an integer type the array indexer accepts, so dropping the cast should compile to the same lookup. I only want to remove clutter, not change flow. The tab sprite test on `buttonSkillTab`, `TurnOffFunction` and the `OnSetOnDragComponent` message all stay as they are.

The same pattern appears across the project, so I am sweeping it consistently rather than fixing one file. That covers:

- formation indexing in `SquadListInfo`, `SquadFormationInfo`, `ReleasePlayerPopupItem` and the player-information controllers;
- the `(int)` on array `Length` in loops;
- the `(long)` around `nPlayerSrl` passed to `Encode8`.

Before relying on this, I still need to confirm the declared type of `nCurrentFormationNum`. If it is not `int`, the bare index could fail differently on a wildly out-of-range value. In practice it is probably always a valid slot.

A test only needs to show that nothing changed:

- a rejected swap still turns the function off;
- an accepted swap still triggers the position reset when the player tab is active.